The settings tests never simulate quitting and relaunching the game, so they cannot show that saved resolution, quality and fullscreen values survive a restart. Nor do they check that a first launch with nothing saved plays at full volume. Both need pinning down.

Right now the resolution test saves settings, then flips Screen.fullScreen to true within the same session and reopens the options menu, expecting the dropdowns back at (0, 1) and fullscreen back to false. That only proves the menu reapplies values on open while all in-memory state is still alive. It says nothing about quitting. I want the test to go through the game's own exit path, then Host.Reset, and then build a fresh options menu, so the restored values have to come from what was persisted. The dialog test's level check is moving to the same exit-then-reset pattern, which keeps things consistent. I still need to confirm that Host.Reset keeps PlayerPrefs while dropping scene objects, and what it does to Screen.fullScreen. Otherwise the final false may pass for the wrong reason.

For volume, a fresh install has no saved key. A careless read could default to 0 and mute the game. So before the SoundManager part, I wire a SetVolume on its own, run briefly, and assert its audio volume is 1. Then I reset so the slider part starts from a clean host.